After switching the screen to landscape, the desk moves to the landscape layout, but a knowledge point's picture callout still appears in the old portrait place. Tapping the first point after a switch should slide its picture in at the landscape position, with the portrait image left empty.

In HomePageControl's screen switch, the NewFourDCourseWare case calls FindObjectOfType<UIImageManager>().ChangeScreen() and then resets the home page mode transform and repositions the model. The existing SwitchScreen test only checks that Screen_V is gone, Screen_H/HomePage exists and Screen_H/KnowledgePage does not. Nothing checks where the callout lands afterward, so a callout shown in the wrong orientation would pass unnoticed. I plan to drop the direct ChangeScreen call from HomePageControl. The callout should probably follow the active layout on its own when a point is tapped, not be flipped from here. How UIImageManager resolves orientation still needs a look.

The test gets a broader name and keeps its existing checks. It then runs one frame, taps the first child of BtnList, and runs enough frames for the 0.45 s slide plus margin. It should pin three things. Horizontal/Img0's sprite has the book's 5-pixel-wide texture. Its local y is 200 - 640. Vertical/Img0 has a null sprite, so nothing is drawn in the portrait slot.